Under Mono, the contractor list form (DBgyosya) misbehaves. When it is re-shown after XMLyomokomi has been open, it reloads its list. Moving an item up in the reorder list also removes the wrong entry. Both should behave as they do on Windows: the list loads once and the move-up keeps every item.

Under Mono, changing ShowInTaskbar while XMLyomokomi is open re-creates the DBgyosya window, and that raises Load again. Each time, DBgyosya_Load re-runs its whole setup, including reading the saved size from KankyoSettei(92) and (93) and filling the list. I'll add a form-level flag that is set on the first Load, and return early once it is set. This is the same guard DBkankyo gets for the DriveSansyo case. Moving the setup out of Load would be a bigger change for no gain.

The move-up handler inserts a copy at SelectedIndex - 1 and then removes the entry at SelectedIndex. On Windows the insert moves the selection along to the original item, so the original is what gets removed. Mono keeps SelectedIndex where it was, so the entry that stood just above the original is removed instead. Since i holds the old index, I'll remove at i + 1 directly, because the original now sits one below its old place. A test should check the list order after a move-up, and that the list is not loaded twice after XMLyomokomi closes.